Several test classes each carry their own copy of the same helper that finds a marker's trackable event handler, and some also duplicate the "fresh install shown a card" setup. These copies can drift apart. Each should exist once in the shared test host, and every test class should use that single copy.

ArSceneTests defines a private static Card(marker) helper. It looks up "ARImageTrackers/ImageTarget_" plus the marker and returns its DefaultTrackableEventHandlerWear4D. ModelOf depends on it to reach the card's threeDObject. ModelUseTests has the same helper. SceneModeTests and ModelUseTests each also keep a Ready(marker) that creates a Host, calls ToCards and then ShowCard. MediaTests has a marker-less Ready that does the same for Pachycephalosaurus. I plan to put one public static Card and one public static Ready on Host, then delete the local copies.

In ArSceneTests, ModelOf and any other callers still refer to the bare name Card. That only works if the static members of Host are brought in with a using static, as At and ShowCard probably already are. I need to check that import in each test file. Host's copy names the type Vuforia.DefaultTrackableEventHandlerWear4D, so these files probably still import Vuforia for their own needs. I don't need to add new tests. The existing ones should still pass and still pick the same component.